The event provider for the drop-list top caption control calls Finalize() in its Dispose path, but no cleanup method exists to back that call. Disposing the provider should unadvise every still-registered event sink and release the COM connection point, so that no connections are left dangling after disposal.

Today Dispose on __TELTANORDropListTopCaption_EventProvider calls Finalize() and then GC.SuppressFinalize(this). Nothing in the class does the teardown, so the sinks held in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint is never released. The sibling providers for combo, option button, money field, label and the others are getting the same private Finalize, and I want this one to match them. It takes the Monitor lock on this, the same way the other providers do. It only acts when m_ConnectionPoint is non-null. In that case it walks the helpers by index, casts each one to __TELTANORDropListTopCaption_SinkHelper, and calls Unadvise with its m_dwCookie. Then it calls Marshal.ReleaseComObject and nulls both fields.

Nulling the fields makes a second Dispose a no-op, because the guard fails on the second call. An empty helper list is fine, since the loop simply does not run. I use a plain for loop, which is the most readable of the loop forms the siblings use. One thing still needs a look: whether the Init path can leave m_ConnectionPoint set while m_aEventSinkHelpers is null. A test should check two things. After adding handlers, Dispose should unadvise each cookie and release the connection point. Calling Dispose twice should not throw.